The interface code is full of misspelled identifiers that make it harder to read and search. Checkbox and radio-button texture properties are spelled "Chekced" and "Unchekced". The style loader's loop variable carries a stray "1", and the radio-button selection node has a doubled "n". Other names elsewhere have the same kind of typo, for example "Calcuate", "Partent", "Angel" and "Distace". I want these names spelled correctly across the codebase, with no change in behaviour. Interface files, parsing rules and rendering should work exactly as they do now.

This handler loads interface definitions from XML. The style loop walks every /GIS/style node under the variable name xmlNodeStyle1, which is odd because there is no second style variable. For each style it reads the optional border, text, background, listitem and font children. The checkbox and radio-button loaders read the "unchecked" and "checked" attributes of an images node. They strip the last four characters from each and assign the result to UnchekcedTextureName and ChekcedTextureName. The radio-button loader then reads a selection node into xmlNodeSelectionn and parses checked, value and group from it. None of this is wrong at runtime. The names are simply misspelled, and that makes searching for "Checked" miss these spots.

The cleanest fix is a plain rename. Inside this file, xmlNodeStyle1 becomes xmlNodeStyle and xmlNodeSelectionn becomes xmlNodeSelection. Both are locals, so nothing outside the method is affected. The texture properties are a different matter. They are public members of the checkbox and radio-button business objects, so the rename has to happen in those classes too, along with their backing fields. The checkbox class carries a comment saying its property names keep the odd spelling, so any lookup or binding by name must use it exactly. Once the properties take the correct spelling that comment is no longer true, and it should go.

I could add correctly spelled properties and keep the misspelled ones as forwarding aliases. That would only keep the typo alive, and as far as I can tell these properties are used internally. So I will rename them outright and update every caller. Before relying on that, I still need to check that nothing reads these properties by reflection or by a string name. The comment that is being removed hints that someone once worried about exactly that.

The callers that have to change include the 2D drawing code. It picks between the checked and unchecked radio-button and checkbox textures through GetTextureByName. The same sweep fixes other typos in the drawing code: GetComponentPartentVisibility, CalcuateComponent2DVectors, CalcuateComponentTextVectors and CalcuateComponentEndPosition. It also covers a few poorly named locals in the colony-game handler, and the settings properties AngelSystem and LODSwitchDistace. Tests that set those settings need the new names. If any of these settings are saved by property name, I need to check whether existing saved files would still load under the new names.

Behaviour must stay identical. The parse still throws when a style's border, text, background or listitem block is present but its color child or any of r, g, b, a is missing. The checked and unchecked attributes are still required whenever images exists. Each attribute still loses its last four characters, so a name shorter than four characters still throws as it did before. Group is still parsed as an int and stays 0 when there is no selection element. Nothing in the parsing logic moves. Only the identifiers change.

For tests, compilation is the main guard, since any missed reference breaks the build. Beyond that, a loader test should feed an interface file containing a checkbox and a radio button with images and selection nodes. It should assert that CheckedTextureName and UncheckedTextureName hold the attribute values minus their four-character extension. It should also assert that Selected, Value and Group match the selection attributes. A style test should confirm that names and colors still load per style node. The existing settings round-trip test should keep passing under the corrected property names.